The restore test helper drops the wallet database and resyncs from genesis each time it restores a seed-n profile. That is slow and goes further back than it needs to. A restored wallet only has to rescan from the height where its addresses were first paid, which in the test chain is block 2. The helper should resync from that height, and resyncing from a given height should actually forget the later blocks so their history is rebuilt.

Right now Restore opens the profile, checks that the first segwit and legacy addresses match ChainFixture, and then calls BeginResync(true, 0). That drops the database and syncs from genesis. In the backend, BeginResync passes dropDb straight to database.Reset with startBlockHeight ?? 0. So calling BeginResync(false, 2) would only mark blocks from 2 on to be scanned again. But the peers store only some headers and scan from the highest one left, so marking alone probably does not make them fetch those blocks again.

I'll have Reset forget the blocks whenever a height is given, by passing dropDb || startBlockHeight != null. A null height with false keeps the old mark-only behaviour. The test then calls BeginResync(false, 2), and I update its summary to say it resyncs from block 2. The restore tests should still find the addresses' full history and balances after this shorter resync. I still need to check the other callers of BeginResync that pass a height, since for them a height now also forgets blocks.